The constructors of ServiceNotConfiguredException take a parameter named `s`, unlike the `message` convention used by System.Exception. This trips code-analysis naming rules and makes named arguments and IntelliSense unclear. Callers should see `message` in the signatures and docs.

Both constructors of ServiceNotConfiguredException, the one with only a string and the one that also takes an innerException, call the matching base constructor with a string parameter called `s`. Their XML doc `param` tags also say `s`. Behaviour is fine, but the name departs from the base Exception constructors, which use `message`. Analyzers flag that mismatch, and anyone reading the signature or writing a named argument gets no hint of what the string means. The fix is to rename the parameter to `message` in both constructors, in the `: base(...)` calls, and in the doc tags, so that the docs stay valid.

This keeps the binary signature the same for positional callers. Any caller using the named argument `s:` would stop compiling, so I still need to search the project for that, though it is probably rare. No other file changes. A test only needs to check that Message and InnerException still pass through unchanged.